When collecting the analytical members connected through a hub, the code assumes every connector owner is an AnalyticalMember. If a hub connector references an owner of some other type, the lookup crashes. Non-member owners should be skipped so that the member list still gets built.

Right now the loop over each hub connector's AllRefs takes a.Owner, casts it with `as AnalyticalMember`, and reads .Id straight off the result. The `as` cast gives null for any owner that isn't an AnalyticalMember, so the .Id access throws a null reference and the whole collection is abandoned. The existing comment even says every referenced owner is cast, which only holds if hubs never touch anything else. I can't guarantee that.

I'll keep the `as` cast, store it in a local, and `continue` when it is null. That way non-member owners contribute neither a debug line nor an id. I'm not using a hard cast, because that would just swap one exception for another. The host's own member is still included and may still appear more than once, and I'll update the comment to say so. A test should cover a hub whose refs mix an AnalyticalMember with some other owner type and check that only the member's id ends up in AMSElementIds, with no exception thrown.